In the measurement info-section view model, the code that handles the object area and object length properties uses local variables named `m`, `m2` and `m3`. These names say nothing about what they hold: a rectangle, an ellipse or a line measurement. Readers have to trace each `as` cast to know which shape a branch deals with. The numbering also differs between the two places that do the same check. The names should state the measurement shape, so the area and length logic can be read and maintained without guesswork. Behaviour must not change.

Right now, when `Property.Name` equals `ObjectAreaPropertyName`, the code casts `measurement` to `MeasurementRectangle` and then to `MeasurementEllipse`. When a cast succeeds, it reads `IsAreaEnabled` and `ObjectArea.Value` and sets Precision 3, Dimension 2 and `UnitType.Dist`. The length branch casts to `MeasurementLine` and reads `IsLengthEnabled` and `ObjectLength.Value` with Dimension 1. A later switch does the same casts to decide whether the property is enabled. Across all of this, the locals are `m`, `m2` and `m3`, and the names shift between the two sites. In the first block the line is `m`. In the switch it is `m3`, because every case shares one scope. Nothing is wrong with the behaviour. The problem is readability.

My plan is to name each local after the type it holds: `rectangle`, `ellipse` and `line`. I'll keep the existing `as`-plus-null-check form instead of switching to pattern matching (`is MeasurementRectangle rectangle`). That keeps this a pure rename that reviewers can check at a glance. The same cleanup is happening in sibling view models, where `result1`, `temp`, `num`, `eventHandler2` and `downGrid1` become descriptive names, and none of those touches control flow either.

The one real risk is name collisions. Inside the switch, all cases share a single scope, so `rectangle`, `ellipse` and `line` must each be declared only once there. They must also not clash with fields or other locals in the method, which I still need to check in the rest of the file. In the first block, the area and length branches are separate `else if` bodies, so reusing names there is fine. I'll keep the comment about area using three decimals and a squared dimension exactly as it is.

There is no new behaviour to test. The existing coverage should still pass, and it's worth making sure it pins down three things: a rectangle and an ellipse both report area visibility and value with Dimension 2; a line reports length with Dimension 1; and a measurement of any other type falls through to the `break` in the enabled check. If the build compiles and those results match, the rename is correct.